The grid search and edit forms (repair search, repair edit, employee, insurance, select works, F_Action and probably others) refer to the program's startup folder through an unqualified `Application.StartupPath`. That name probably no longer resolves to the Windows Forms application object, so these forms break. Each user's grid layout must still be found, loaded, saved and deleted at the same place as before: the `1032` folder under the startup path, in a file named after the user and the form. If it is not, users lose their saved column arrangements.

In `frm_SearchRepair`, loading checks with `Dir` (using `FileAttribute.Normal`) for `StartupPath\1032\<UserName>_Repair.gxl`. If the file exists, the form opens it and passes it to `GridEX1.LoadLayoutFile`. On the save side, the layout file is handled in three ways:
- When the column count differs, the file is deleted.
- When `Form_Layout_Off` is set, the file is deleted.
- Otherwise the file is recreated and written with `SaveLayoutFile`.

All of this sits inside a `Try` whose `Catch` is empty. Every path is built from the bare name `Application`. Something in scope named `Application` (a namespace, type or import) probably now shadows `System.Windows.Forms.Application`, so the member lookup fails.

I could add an import alias to each file, or route every path through a single helper. But the smallest change that leaves behaviour identical is to write `System.Windows.Forms.Application.StartupPath` in full at each use. It doesn't depend on per-file imports, and it adds no new names. The file name, the `1032` folder, the `Dir` checks and the save/delete conditions all stay exactly as they are.

The same edit is needed in `frm_EditRepair` (`_Repair_Works.gxl`), `frm_SearchEmployee`, `frm_SearchInsurance`, `frm_SelectWorks` and `frm_SearchF_Action`. Some of these use a slightly different `Globals` qualification, and that stays untouched. I still need to search the rest of the project for other bare `Application.` uses. The empty `Catch` blocks matter here: if a wrong path resolved at runtime, the save would fail silently. A test should therefore confirm that the project builds and that, for a given user, a layout saved on close reappears on the next load from the same `1032` file. It should also confirm that a changed column set still deletes that file.